The staff list on the personnel screen's first tab has no way to find one person, and it never refreshes. The staff table is read once when the screen opens, so an employee added elsewhere stays hidden until the screen is closed and opened again. Add a search box above that list that narrows it as the user types, matching part of the card code, full name or account regardless of letter case. Add a way to reload the list that keeps whatever is typed in the search. Filtering must not change the staff list on the shifts tab.

Today LoadEmployee reads the table once through UserCarProcess.getUserCar into tbNhanVien and hands that same DataTable to GridViewPerformance.Bind for both GridViewHuman and GridViewHumanKeeper. Nothing reads it again: rows added on this screen are imported into tbNhanVien by hand, but anything inserted from outside stays invisible. If I set RowFilter on the table's own view, the attendance tab's list would probably shrink as well, since both grids are bound to the same table. So I bind GridViewHuman to its own new DataView over tbNhanVien and keep GridViewHumanKeeper bound to the table as it is now.

The search handler reads the grid's DataSource as a DataView and builds a LIKE filter over id, account and nameuser. User text goes inside a quoted string, so I double the quotes and bracket [, % and * so they match literally, the way the company screen does. Empty or blank text clears the filter. I rely on the DataTable comparing without case, which I believe is its default; the test will confirm it. Reload calls LoadEmployee, which builds a fresh view, then runs the search handler again so the typed text still applies. If getUserCar returns null, LoadEmployee returns early and the old view stays, which is acceptable.

The designer part adds a white panel docked to the top, holding a label, the text box and the reload button, and adds it to tabControlPanel1. The screen's responsive layout then moves every control beside the staff list into its side column, so I put the panel back into tabControlPanel1 in the constructor and set its child index to 1. It then docks after that column and spans only the list. I still need to check that index against the order the layout leaves behind.

The test inserts one staff member, opens the screen, then inserts a second. The second must be absent from GridViewHuman. Clicking btnReload must then show the first, and presumably the second too. Typing part of the second one's full name in lower case must leave exactly that one row. The cleanup deletes both ids.